The branch in PowerInfoBank that inserts an executive row copies every column into a throwaway local, then copies each local onto an Executives object. It also builds a fresh DALCategory for every row. This is noisy and wasteful. Each row should fill the Executives object directly and go through the page's existing data-access object, with the same data stored.

Today the else branch reads Executivename, Designation, Stdcode, Boardline, Directline, Fax and Email from gdr into locals. It aliases companyid as cmpid, assigns all of them onto a new Executives, and then creates a new DALCategory only to call insertexecutive. The locals add nothing. I can assign each gdr value straight to the matching member and use companyid directly. int.TryParse can write into execmp._StdCode through out. That only compiles if _StdCode is a field rather than a property, so I need to confirm that in the Executives class. If it is a property, I keep a single local for the parsed code. A Stdcode that fails to parse still ends up as 0, the same as now.

For the insert, the page already has objdb, which is used elsewhere with this same method name. I still need to check that objdb is in scope here, is probably a DALCategory, and has no per-call state that makes reusing it across rows unsafe. A test should insert rows with a valid Stdcode and with a non-numeric one. It should confirm that each stored field matches the source and that companyid is carried over.